Startup misbehaves in two ways. The language check compares against a Languages value, En, that is probably no longer a member (GetDefaultLanguage uses Languages.English), so it likely won't build. And after the blocking alert and shutdown, startup keeps running. A picked English language should give "en-US", and startup should stop after that alert.

When ConfigLanguage.I.CustomLanguage is set, startup compares it with Languages.En to choose between "en-US" and "ru" for the thread's CurrentCulture and CurrentUICulture. GetDefaultLanguage returns Languages.Русский or Languages.English, so the member is probably named English now. I'll compare against English and fix the comment to match. Every other value, Русский included, still falls back to "ru".

Later, startup shows an alert (probably the .NET version check), calls ApplicationHelper.ShutDown() and then falls through to ApplicationInstanceHelper.IsAnotherInstanceExisted(5000). A WPF-style shutdown likely only asks the app to end, so execution goes on. That check would wait up to 5000 ms and take the Global\CalsaLia mutex, and the startup code after it would also still run. I'll add a plain return after ShutDown rather than wrapping the rest of OnStartup in an else, which keeps the nesting flat.

A test should check two things. First, when the alert condition holds, the instance check is never reached. Second, English gives "en-US" and every other configured language gives "ru".